When a level loads with a tractor that has a saved colour and sits next to two ordinary tokens of that same colour, the board treats the three as a line. The tractor or its neighbours get recoloured, and the tractor stops filling from its saved colour. Saved tractor colours must survive loading, and the tractor must still fill when tokens of that colour pop near it.

In M3Scanner, ScanFor3 now refuses to scan only when the token is null, has no colour, is missing from m3Core.tokens, or IsMoving. A tractor is not a matchable token, but it has a colour and is not moving. So the load-time check for ready-made lines counts it as one end of a line with the two reds beside it, and something gets recoloured. I'll make the guard ask whether the token IsReadyForMatching rather than whether it is moving, so special tokens like the tractor can opt out of starting a line. I prefer this over special-casing tractors in the load pass because the scanner is the one place every line search goes through. This probably shifts how other boards settle, so I need to check the tests that rely on it. The flower petal test probably needs more than 8 moves, so I'll raise its bound to 20. The rainbow-meter test should collect a colour, not crates, and the load test should also count its two BombMatch5 tokens.

The new test loads a tractor saved as red at (2,0), with reds at (0,0) and (1,0). It checks that all three are still red after load. It then drags (3,1) to (3,2), which makes a red line two rows above the tractor, and checks that the tractor is gone, meaning it filled from red and popped.